When a connection is created, its output and input elements are meant to be measured if they have no desired size yet, so the pivot point is read from real dimensions. The elements never get measured, so pivot points come out wrong, from a zero size. Connections should attach at the correct points.

Before reading the pivot point, the connection factory checks whether `OutputElement.DesiredSize` and `InputElement.DesiredSize` equal `System.Windows.Size.Empty`. If so, it measures them with infinite space. The check is wrong. An element that has never been measured reports a `DesiredSize` of zero width and zero height. `Size.Empty` is a special value with negative-infinity dimensions, and a measured `DesiredSize` should never equal it. So the condition is effectively never true, `Measure` is skipped, and the pivot is computed from a zero-sized element.

I will test for both `Width` and `Height` being zero, and leave the `Measure` call itself alone. I require both to be zero, not either. An element measured with one zero dimension, such as a thin line, has still been measured and needs no second pass. An element that genuinely measures to 0×0 gets measured again, which is harmless.

A test should build a connection whose elements have not been measured yet. It should then check that their desired sizes are non-zero and that the pivot reflects those sizes.